Running migrations outside an ASP.NET host, for example from a migration tool or the test runner, fails in the Seed step. The host's physical path is null there, so building the script path throws and the seed script never runs. Seeding should work both under the web host and from a migration tool. The script file should also be closed reliably.

Seed builds the script path from HostingEnvironment.ApplicationPhysicalPath plus "bin" and "script.sql". Under an ASP.NET host that path is set. Anywhere else it is null, and Path.Combine throws before anything is read. Outside a web host the script probably sits beside the build output, so I'll keep the web-host path when ApplicationPhysicalPath is non-null and otherwise fall back to AppDomain.CurrentDomain.BaseDirectory combined with "script.sql". I won't always use BaseDirectory: under ASP.NET that points at the application root rather than bin, and the script lives in bin there. The StreamReader is also only closed when nothing throws, because sr.Close() runs after ExecuteSqlCommand. I'll wrap it in a using block. The existing notes still hold: Seed reruns the script after every update, and the script can't contain GO.

A test should clear the AppDomain ".appPath" data so ApplicationPhysicalPath is null, and restore it afterwards. It should drop an index that the script recreates, run Initialize(true), and check that the index exists again. That shows the script was found and actually executed.